The transfer menu has a "Key (CL7200)" upload, and it never brings anything back. It always ends with "No data to Send", because nothing builds a request for its steps. It misleads users into thinking version-2 keys can be read from a CL7200. The dead entry should go, leaving only the working Key upload.

Today the work menu setup makes a "KEYV2" menu titled "Key (CL7200)" with one Upload item. That item runs TransType.Upload on DataType.KEYV2 and supplies a new KeyV2RecvData as its data. The existing test records what happens: the run answers "No data to Send", since no table, file or screen builds a request for those steps. So the item cannot succeed. Wiring up a real version-2 key request would be a larger piece of work. Until something can produce that request, the right fix is to stop offering the item, rather than leave a menu entry that always fails.

I drop the KEYV2 menu and its item. The plain KEY upload stays as it is. The class summary should no longer mention version-2 keys for the CL7200. The test that asserted "No data to Send" for KEYV2 goes too. The KEY upload assertions stay and should still pass. I'll also check whether anything else still uses KeyV2RecvData or the "tsmiKEYV2" item name, probably nothing.